When building upload requests, two problems slip through. An artifact that links to people but has no fact references loses its person links, so those people never get the artifact. And when a person's items push a request container past its size limit, the same person is added to that container twice, and a leftover continuation entry for that person is opened in a new container. People should be linked and batched exactly once, with correct container splits.

In the artifact scan, the loop over `artifact.PersonReferences` sits inside the block that handles fact references. That block is probably the FactReferences null check, as in the matching code elsewhere. So an artifact without a fact reference list never fills `personArtifactReferences`. I will move the person loop out to sit beside the fact block, keeping the `Id` guard and the add-or-create logic. Every artifact's person references are then collected whether or not it has fact references. A test should build an artifact with person references and no fact references and check that the person gets it.

The batching problem is at the end of each person. After `Persons.Add(requestPerson)` and `totalItemsAdded++`, the code checks `TotalCount > kTotalItemsAdded`. If the limit is passed, it resets the total and adds `requestPerson` to the same container again. It then creates a new container and calls `ContinueContainerWithPerson` for a person that has nothing left to send. The fix is to drop that block and let the full-container check at the top of the next iteration close the container. I still need to confirm that this check compares against the same limit and resets the counter. Tests should cover a person whose items cross the limit: they must appear once in the container, and no extra continuation entry may follow. The last person in the list must also not leave an empty trailing container. The gender-exception and cursor changes elsewhere are separate and need their own tests.